The correction factors for aerial distribution lines do not take the number of circuits into account. When several circuits run side by side, the ITC-BT-06 grouping reduction is missing, so the corrected current is too high. The grouping factor should follow the selected number of circuits.

This form already computes correction factors from small lookup methods that read combo values. One example is the temperature factor, which matches text such as multiples of 5 and otherwise returns 1.0. Nothing here yet reduces the ampacity when several aerial distribution circuits share a run. ITC-BT-06 gives a simple grouping table: 1 circuit is 1.0, 2 circuits is 0.89, 3 circuits is 0.80, and more than that is 0.75.

I'll add a parameterless method in the same style that switches on cbNumeroCircuitos.Value. That keeps the ITC-BT-06 table next to its siblings rather than folding it into the ITC-BT-07 grouping tables, which depend on spacing and burial type. Any value other than "1", "2" or "3" falls to 0.75. That covers four or more circuits as the table intends, but it would also catch blank or unexpected text. I still need to check whether the combo can be empty.

The caller that multiplies the factors probably needs to include this one for aerial installations only. A test should check each of the four outcomes.